For a command that does not mix, the volume used when the predip position is skipped is computed from the mix inject configuration rather than the plain inject configuration. The predip extra volume should come from the configuration that fits the command, so that totals are correct.

In this branch usedVolume is built in two steps. The base term already picks its configuration by command.IsMix: mixInjectConfig.InjectExtraVolume for mixed commands, injectConfig.InjectExtraVolume otherwise. The predip term that follows is added only when command.UsePredipPosition is false, and it always calls mixInjectConfig.PredipInjectExtraVolume. So a non-mix command that skips the predip position takes its predip extra from the mix configuration. That is probably a copy slip, and the two configurations can differ, which skews the volume reported for plain commands.

My fix is to make the predip term choose its configuration with the same IsMix test as the base term, (IsMix ? mixInjectConfig : injectConfig), and then call PredipInjectExtraVolume on it. The UsePredipPosition guard that adds 0 stays as it is. Mixed commands come out the same as before. Tests should cover a non-mix command with UsePredipPosition false, where the two configurations have different predip extras, and check that the injectConfig value is the one used. The mix case and the UsePredipPosition true case should stay unchanged.